The list of NPC visual type names used by the quest-giver code is built from a hard-coded count of four. When a new visual type is added to the quest NPC visual enum, it silently does not appear in that list, and anything relying on the list (editors, validation, pickers) will not offer it. The list should always match the enum's real set of values. The surrounding quest-giver code also uses vague local names like `list` and `flag` and needless casts, which make the requirement check hard to read. Its behaviour should stay the same.

Today `GetVisualTypes` loops `i` from 0 while `i < 4`, casts each index to `QuestNPCVisualType` and collects the `ToString()` names. The 4 is a bare literal with no tie to the enum. It is right only while the enum has exactly four real members. Adding a fifth type would leave it off the list with no error, and removing one would produce a numeric name instead of a member name. That is the real defect. The rest of this pass is readability cleanup in the same class.

The enum probably already ends with a sentinel member, `END_OF_THE_ENUM`, after the real visual types, so I bound the loop by `(int)QuestNPCVisualType.END_OF_THE_ENUM`. I still need to confirm that the sentinel exists, that it is the last member, and that the members before it run from zero with no gaps. The loop assumes contiguous values. Because the test is strictly less-than, the sentinel's own name is not emitted. I prefer this to `Enum.GetValues`/`GetNames`, which would pull the sentinel in and need filtering. The sentinel also reads as the intended way to get the count in this codebase. If its value is not currently 4, the output changes, so that is exactly the check I need to make first.

The rest is renaming with no behavioural effect. In `GetIDs`, `list` becomes `ids`. In `GetVisualTypes`, it becomes `visualTypes`. In `QuestGiverPhase.IsCompleted`, `flag` becomes `requirementMet`. That name matters, because the loop's early exits read much better with it. With `requirementsAreAlternative` false, the loop stops at the first unmet requirement. With it true, it stops at the first met one. Either way the method returns the last evaluated value. With null or empty `completeRequirements`, it still returns true, which I leave as it is. In `GetPhaseInfo`, the `(int)` casts on the `short phaseID` are redundant. The compare against `questLine.Count` and the list indexer both widen a short to int implicitly, so dropping the casts changes nothing.

Elsewhere, `QuestNPC` has the same kind of anonymous `flag` in its body-animation lookup. I rename it to `hasBodyAnimation` so the two files read consistently. That loop's logic stays the same.

For callers, anything that indexes into the visual-type list or assumes it has four entries should get a quick look. Inspector or config code that maps these names back to enum values, or `questNPCParts` arrays sized per visual type, probably needs to line up with the enum count too. That second part deserves a check when a type is actually added.

A test should assert that `GetVisualTypes` returns exactly the names of the enum members before the sentinel, in enum order, and never the sentinel's name. It should also check `GetIDs` against the registered quest-giver keys. `IsCompleted` needs cases for both conjunctive and alternative requirement sets, plus the null-requirements case. `GetPhaseInfo` should return the phase for an in-range id and null for an id equal to the quest line's count.